Network-change rebuilds of the WS-Discovery clients leave problems behind. Tearing down a fake discovery client does not detach the progress handler it was given, so it keeps firing. The WMI adapter query objects are never disposed. A find that completes on a client dropped by a rebuild puts that client back into the map. Rebuilds should leave nothing stale behind.

When the client map is cleared, each FakeDiscoveryClient has FindCompleted and FindProgressChanged detached. The progress detach, though, names _wsDiscovery_FindProgressChanged. That is probably not the handler the fake client was given, since a separate _fake_FindProgressChanged exists. Removing a delegate that was never added does nothing, so the fake's real handler stays attached. I'll unsubscribe _fake_FindProgressChanged instead, and I should check where the subscription is made so the two stay paired. The adapter enumeration builds a ManagementObjectSearcher and iterates Get() without disposing either one. Wrapping both in using blocks releases the searcher and the collection even when the loop throws inside the existing try.

The find-completed handler takes _discoLocker and writes _wsDiscoveryClients[sender] = false unconditionally. The indexer adds missing keys, so a client completing or cancelling after a rebuild reinserts itself as free. Guarding with ContainsKey keeps dropped clients out. I prefer that to tracking clients separately, because it stays under the same lock and the map stays the only record. Alongside this, the tick handler should clear _needsNetworkChangeFired before SetUpNetwork, and the error log should tolerate a null Logger. Tests should check that a completion from a removed client does not reappear in the map, and that a fake client's progress events stop reaching the handler after the clear.